When labels are printed in several columns, the printer is told the width of a single label instead of the full row. Columns past the first get clipped or misplaced. The width sent to the printer needs to cover every column and the gaps between them, so multi-column label stock prints correctly.

The code already works out the total row width `w` as `bqWidth * bqColNum + bqGap * (bqColNum - 1)`. The comment even notes that this value is not passed to the printer. `ZM_SetLabelWidth` is instead given `bqWidth` converted to dots through `DpiUtils.MillimetersToDots` at `printerDpi`. That is the width of one column. With `bqColNum` above one, the printer's print area covers only the first column, which explains the clipped output. The fix is to pass `w` through the same millimetres-to-dots conversion and to update the comment so it says `w` is the width sent to the printer.

Changing how each column's content is offset is not my approach. The print area itself is too narrow, so the width has to change. When `bqColNum` is one, `w` equals `bqWidth`, and single-column printing behaves as before. A test should check that three 40 mm columns with a 2 mm gap produce the dot width for 124 mm at the printer's DPI. It should also check that one column produces the same dot width as before.